Every UI test class in the CreativeStudio tests sets up its own fake phone storage. Each one makes a temporary folder, points PHONE_STORAGE at it, creates the camera roll, and on teardown restores the variable and deletes the folder while ignoring IO errors. The same block is copied into the editor jobs, start, view-model and tool panel tests. I'd like this setup defined once and shared by all of them, so the tests stay consistent and new tests don't have to copy it again.

Right now EditorJobsTests keeps two fields, m_storage and m_previousStorage. m_storage is a temp path named "phone-" plus a GUID, and m_previousStorage holds the captured PHONE_STORAGE value. The constructor sets the variable and creates "Pictures/Camera Roll" under the temp path. DisposeAsync releases the filters pipeline, disposes the host, restores the variable, and deletes the tree, swallowing IOException. EditorStartTests, EditorViewModelTests and ToolPanelTests carry the same code almost word for word. EditorViewModelTests also reads m_storage directly to find IsolatedStorage/settings.json. I want one small disposable type in Lumia.Tests.Hosting that owns this lifecycle. It captures the previous value, sets the variable, creates the roll, and exposes Root and Roll. Dispose restores the variable and deletes Root. An xunit fixture or a base class are the other options. But the folder has to be fresh for each test, and the classes already implement IAsyncLifetime with different setup timing, so a plain field they each own fits better.

The order of teardown matters. The host and the filters pipeline must be released before the folder is disposed, so that open files don't block the delete. The IOException swallow stays for any case where they still do. ToolPanelTests builds its storage in InitializeAsync, not the constructor, so there the folder has to be created at that point instead of as a field initializer. The settings.json checks switch from m_storage to the new Root. The existing tests cover the behaviour: they still need to find pictures in the roll and the persisted settings under the root.